The country table maps Guatemala ("GT") to the enum value for Guernsey (GG) instead of its own value. Anything resolving the GT row gets the wrong country id, so Guatemala and Guernsey get mixed up. Guatemala should resolve to its own id.

The list of tuples pairs each MstIdsEnum value with its two-letter code and display name. The Guatemala row carries code "GT" and name "GUATEMALA" but uses MstIdsEnum.GG. That looks like a copy slip. Any lookup from enum to code, or from code to enum, will give the wrong answer for one of the two countries. If a GG row exists elsewhere, the same enum value may now appear twice in the list. The enum seems to have a dedicated member, MstIdsEnum.Country_GUATEMALA, and I will point the row at that instead of a GT-style member. Its naming differs from the rest and the reason is unclear, but it is the member meant for Guatemala.

Before settling on it, I still need to check that Country_GUATEMALA really exists in the enum and that its numeric value lines up with whatever stored data uses. I also want to search for other code that hardcodes GG where it means Guatemala. A test should check three things. Looking up "GT" returns Country_GUATEMALA and "GUATEMALA". Looking up GG no longer lands on the Guatemala row. No enum value appears twice in the list.